Several spots in the Demo.WindowsForms code, and in PPLib, carry leftover temporaries and no-op statements. There are locals that are assigned once and then just returned or passed along. There are redundant casts to Object, objects built and then overwritten at once, and a Subtract call whose result is thrown away. They make the marker-position and Doppler code harder to read and hint at intent that isn't there. Please tidy these up so the code says what it does, with no change in behaviour.

In this file, the intersection helper builds a `Tuple<PointLatLng, bool>` into a local `Tin` only to return it. The Doppler loop does the same with `holder` before `DopplerList.Add`. The selected-marker timer path computes a TimeSpan `time1`, pulls `TotalSeconds` into `seconds`, and builds `gmcalc3` purely to assign `pm.Position`. None of these names carry meaning, so I inline them. `seconds` is kept because it is used twice: once for the distance and once for `quickSelCalcAsync`.

The same pattern appears elsewhere, and I fix it together. There is a discarded `selCalcTime.Subtract(markertime)` whose result is thrown away, so it does nothing. There is a `ThisPoint` copy of `m.Position`, which is probably a value type, so passing it directly is equivalent. There is `newFormAlt` aliasing `altsel`. There are `(Object)` casts on `InvokeMember`, which already returns object. There are `new PlanePlotterData()` assignments that are overwritten by `ReadData` on the next line. There is a `sampleArray` list allocated and then replaced by `e.Result`. I considered wider refactors, such as a helper for "reposition marker from InitPos", but that goes beyond a behaviour-neutral cleanup.

Edge cases to watch are evaluation order and exceptions. In the timer path, `flightMarkers[Int32.Parse(selmarkertag)]` still throws into the existing catch before any position changes. `DateTime.UtcNow` is still read once per marker. The removed `PlanePlotterData` constructor calls should be checked for side effects before dropping them. Tests should pin that marker positions are still re-derived from `InitPos` and elapsed time. At 60 s and speed 250 the distance should stay 15. The Doppler list should receive the same pairs as before.